The closing market rate report takes a session number as its first argument, but nothing holds it to that number. The current test passes 0, seeds only one data session, and never checks which session the rows carry, so a report that ignores the argument or picks some other session would still pass. The report should return rows for the session the caller asks for, with that session in the SESSIONID column, even when other sessions exist. Callers such as the example program should pass a real session rather than 0.

Today the test seeds a single DATA_SESSION row (7, 2026-01-01) and one PROCESS_LOG row, for exchange '101'/'B'. It then calls Closingmarketrate(0, false, 1) and checks that there is one row, plus EXCHANGE1 "BSE", PROCESSBY "MR RAVI K SHAH" and EXPOSURE "01_CASH". With only one session in the table, the result looks the same whether the code filters on the session argument, takes the latest session, or ignores the argument. Passing 0 also hides any difference between "no session given" and "this session". The first argument is probably meant to select the session, but nothing in the test enforces that.

To make the test able to catch this, I am adding a second, older session (6, 2025-01-01) so there is a wrong answer available. I call the report with 7 and assert that SESSIONID on the returned row equals 7m; it comes back as a decimal, so the expected value is 7m. I am also adding a CLOSED PROCESS_LOG row for '202'/'S'. With it, both exchanges have a process log, so the single-row count can no longer come only from '202' lacking a log entry. If the count is still 1, the filtering that drops the '202' rate happens somewhere else, and I still need to check where.

I prefer a fixture that has a competing session over a lone assertion on SESSIONID. With only one session, a report that ignores its argument would still return 7 and pass. I am keeping the existing assertions on exchange name, processor name and exposure, so the fuller fixture does not quietly change those outputs.

Other callers have to match. The example program calls Closingmarketrate(0, false, 1) and should pass a real session, 1, so its printed output reflects an actual session. I still need to check whether the implementation really uses the first argument the way the test now expects. If it does not, the report query has to change so the new assertion holds. The test should pin down three things: exactly one row, SESSIONID equal to the requested 7 and not 6, and the existing display fields unchanged.